The command that reports a hosted agent's status is harder to read than it needs to be. Its locals have terse names: `list` holds the discovered assembly names, `f` is a file's metadata, `c` is a count read from the stream, and `root` is a copy of `rootPath` that adds nothing. Anyone reviewing the directory scan or the deserialization has to work out what each name means. I want these to have descriptive names so the code reads plainly. The status it reports, the wire format and the digest must stay exactly as they are.

The status command scans the entry assembly's directory recursively. Every file goes into a list of `HostedAgentFile` entries with a relative name, size and UTC write time. Files that load as assemblies also add their `AssemblyName` to a list. A second loop over an extensions path builds `AgentExtensionInfo` entries. Everything is then wrapped in a `HostedAgentStatus` along with a digest from `ComputeDigest(rootPath, files)`. On the receiving side, `DeserializeResponse` reads a count and that many assembly names. It then reads a count and the extensions. It then tries to read a third count for host files, and if that read throws it falls back to a status built from only assemblies and extensions.

Nothing here is broken. The problem is that the names don't say what they hold. `list` is really the assemblies. `f` appears twice as a `FileInfo`. `c` is reused for three different section counts. Inside `GetRelativeName`, `root` is only an alias of the captured `rootPath`, so a reader has to check that the two are the same value. Other parts of the codebase are getting the same treatment, with terse names and bare protocol numbers being replaced by descriptive ones. This file should match.

I'll rename `list` to `assemblies`, both `f` locals to `fileInfo`, and `c` to `count`. I'll drop `root` and use `rootPath` directly in the substring arithmetic. I considered giving each section in the deserializer its own variable, such as `assemblyCount`, `extensionCount` and `fileCount`. But reusing one variable mirrors the sequential layout of the stream, and reassigning it is already how the method works. A single `count` reads fine as long as each loop bound follows its own read. The explanatory comment in `GetRelativeName`, with its example of "C:\app\lib\x.dll" becoming "lib/x.dll", stays as it is. Once the alias line is gone, I should make sure the comment keeps sensible indentation.

The edge cases are about keeping behaviour identical. The two `fileInfo` locals sit in separate loop bodies, so the shared name can't collide. The local function `GetRelativeName` takes a parameter called `fullName`, the same name as the loop variables. That already works and isn't affected. Replacing `root` with `rootPath` reads the same captured value, so the `Substring` bounds, the trimming of '/' and '\\', and the separator normalisation don't change. In the deserializer, every loop must still be bounded by the count read just before it. The `try`/`catch` around the third read must still assign to the same variable that the host-files array and loop then use. Otherwise older responses without a file section would stop falling back correctly.

Nothing outside this file should need to change. The names are all locals, and the public shapes stay put: `HostedAgentStatus`, `HostedAgentFile`, `AgentExtensionInfo`, and the `GetResponseAsync` and `DeserializeResponse` signatures. The order of reads in `DeserializeResponse` is unchanged, and it probably mirrors the serializer for the response. Even so, I'd glance at that writer to confirm the sections still line up.

A test should round-trip a status through serialization and `DeserializeResponse`. It should check that the assembly names, extensions and host files come back in order, with sizes and timestamps intact. A second case should feed a stream that ends after the extensions section and confirm the fallback status has assemblies and extensions but no files. A small check of `GetRelativeName`'s output, meaning a trimmed, forward-slashed path relative to the root, would catch any slip in the substring arithmetic.